The Launcher source uses names that say the wrong thing. A tab control is called as if it were a documentation tab page. A text box's change handler still carries the designer's default name. A variable holding the path to usedmods.cfg is named like a menu directory. A process that runs the map picker is named like a directory. The map name is also saved to the registry under a typed-out string, while every other read of that value uses a shared name. Anyone maintaining the launcher is misled by this. The names should match what they hold, with no change to what the launcher does.

In the test-mod form, CurModNameTextBox has its TextChanged event hooked to an empty method named textBox1_TextChanged. The launch path builds the full path to usedmods.cfg under the user's Personal folder and the registry's ModDir. It stores that path in menuDirectory, checks that the file exists, and opens it with an XmlTextReader. The map-picker button starts SelectMapName.exe from the Tools directory in a Process called mapDir. It waits for that process to exit, reopens the registry key, and reads the value named by MapName. Nothing here is a menu or a directory, so each of these names points the reader the wrong way.

The rename is the whole fix. I am going to rename the handler to CurModNameTextBox_TextChanged. The event hookup in InitializeComponent has to change with it, or the build breaks. menuDirectory becomes usedModsPath, and mapDir becomes mapPicker at every use, including the final Close. Comments would be the other way to fix this, but they would only add text that disagrees with the names. Renaming lets the compiler find every reference I miss.

One spot is more than cosmetic. The launch code writes the map name with key.SetValue("MapName", ...), while the picker code reads it with key.GetValue(MapName). I want both to use MapName, so the written value and the read value cannot drift apart. I still need to check that MapName actually holds "MapName". If it holds something else, the launcher would start writing to a different registry value, and previously saved map names would stop showing up. The CommandLineArgs write already uses a shared name in this way.

In the main launcher form, the TabControl field DocumentationTabPage is misleading. It holds the Editors, Utilities, tabPage3 and About pages, so I am renaming it to LauncherTabControl. Its SelectedIndexChanged handler, tabControl1_SelectedIndexChanged, becomes LauncherTabControl_SelectedIndexChanged, and the method definition has to be renamed to match. The Name property string changes as well. Anything that finds the control by that string needs a look, because the compiler will not catch it.

The compiler also will not catch a lookup in the tests: the MDK.Tests launcher test reaches the tab control by field name through reflection. That lookup has to use "LauncherTabControl", and it should still see four tab pages. Beyond that, the tests should keep behaviour fixed across the rename. Launching a mod should still write the map name into the same registry value that the picker flow reads back. A missing usedmods.cfg should still produce the "not enabled" error.